The shader test in the ntcut class has some leftover noise. The shader handle gets a dummy value that is overwritten straight away, and the two-second sleeps carry redundant casts. I want this tidied so the test reads plainly, with the same behaviour.

Right now the shader handle is declared as an IntPtr holding a placeholder of 99. On the next line it is assigned the result of glCreateShader(GL_VERTEX_SHADER). The placeholder is never read, so it only suggests that 99 has a meaning. I'll declare and initialise the handle in one statement from the glCreateShader call. The glGetError check and the console output that follow stay as they are. The two Thread.Sleep calls wrap 1000*2 in a double set of parentheses and an int cast. The expression is already an int, so the cast adds nothing and can go.

These are purely cosmetic edits with no change in behaviour. The shader handle printed, the error reported, the two-second pauses and the 100-frame swap loop all stay the same. There is no logic to test. The check is that it still compiles and the printed output matches what it printed before. Nothing outside this method needs changing.